The `GetDeviceValue` method in the email/SMS setup page names its first parameter `recordKeyId`, while its other parameters (`DeviceMasterParameterNo`, `UserId`, `SettingParameterType`, `SettingParameterLabel`) all start with a capital letter. Rename it so the signature is consistent and easier to read and maintain. Behaviour must stay exactly the same.

`GetDeviceValue` takes five string parameters, and only `recordKeyId` is lower camel case. Inside the method it is used once, as the value of the `@EquipmentMasterId` BigInt parameter passed to the data layer through `iERP_DataLayer`. The mismatch is purely cosmetic. I am renaming it to `RecordKeyId` to match the rest of the parameter list. I am not switching the others to camel case, because that would touch more lines for the same result.

The rename has to cover both the signature and the single use in `sqlParams[2].Value`. Anything missed there would fail to compile rather than quietly misbehave. Callers use position, not the parameter name, unless one somewhere passes `recordKeyId:` as a named argument. I still need to check for that. I also need to confirm that no local named `RecordKeyId` already exists in the method, since that would clash with the new name. There is no runtime change to test. A successful build plus an unchanged device lookup is enough.